Two SlideEvent records that describe the same change can compare unequal and hash differently. Which result you get depends on whether Origin or Rect has already been read on one of them. This happens because equality and hashing look at the lazily cached values, not at the values themselves. Equality and GetHashCode should depend only on what the event represents, whatever its cache state. That keeps these events reliable in dictionaries, sets and comparisons.

Right now SlideEvent keeps nullable backing fields, origin and rect, that fill in on the first read of Origin and Rect. Equals and GetHashCode compare and hash those backing fields directly. The doc comment even says their results depend on whether the properties have been read. Suppose one instance has had Origin read and another, otherwise identical, has not. One field holds a Point and the other holds null, so Equals returns false. A hash taken before the first read also differs from one taken after, so an event placed in a HashSet can be lost once something reads its Origin.

The fix is to have Equals and GetHashCode go through the Origin and Rect properties. That forces the values to be computed, and two events compare by what they mean. I could instead compute origin and rect eagerly in the constructor, but that gives up the laziness the caching exists for. Reading through the properties keeps the laziness. The cost is that equality or hashing now triggers the computation. The copy constructor still copies the fields directly. That is fine, because a copy carries over whatever is cached, or nothing, and equality no longer cares. I'll update the field comment to say this, and change the Equals comment from "cached" to "computed" values. Derived records that extend this chain probably need a look for the same pattern.

A test should build two equal events, read Origin and Rect on only one, and assert Equals is true and the hash codes match. It should also check that an event's hash code is the same before and after its first read.